The template processor that turns DVD Profiler data into HTML trims trailing whitespace from template lines by calling `TrimEnd` with an explicitly constructed empty character array. This appears in several places: attribute substitution, the IfAttributeIsSet/Else/EndIf markers, and the BeginOfObject/EndOfObject and BeginOfList/EndOfList markers. The form is noisy and unclear, and it makes readers wonder whether some special trimming set is meant. I want these calls written plainly. Output must stay exactly as it is today: the same trailing whitespace removed and the same lines kept or dropped.

Today every marker-handling path does the same thing. It replaces a marker such as `#Attribute:name#`, `#IfAttributeIsSet:name#`, `#ElseAttributeIsSet#`, `#EndIfAttributeIsSet#`, `#BeginOfObject:name#`, `#EndOfObject#`, `#BeginOfList:name#` or `#EndOfList#` and then calls `TrimEnd(new char[0])` on the result. In the conditional, object and list paths, the trimmed string is checked with `String.IsNullOrEmpty`, and only non-empty leftovers are kept. So a line that held nothing but a marker plus trailing whitespace disappears, while a line with real content next to the marker survives without its trailing blanks.

`String.TrimEnd` takes a params `char[]`. When that array is empty, it falls back to trimming whitespace, so `TrimEnd(new char[0])` behaves exactly like the parameterless `TrimEnd()`. The explicit empty array adds nothing. It allocates a throwaway array on every call, and it reads as if a particular set of characters were intended. Nothing is broken here; this is a clarity fix, and it has to be behaviour-neutral. That is why I am not touching the `String.IsNullOrEmpty` checks. I am also not switching to `Trim()`, and I am not widening the set to something like `IsNullOrWhiteSpace`. Switching to `Trim()` would change how indentation is kept in the generated HTML, and that is not the goal.

I could pull the replace-and-trim pattern into a shared helper, since it repeats across the attribute, conditional, object and list handlers. But each site replaces a different marker string, and a helper would only wrap two calls. It would spread the change across more code than needed. The narrow fix is to write `TrimEnd()` at each of the call sites that use the empty-array form. There are nine: two in attribute substitution, three in the if/else/endif handling, two in the object handling, and two in the list handling. Every one of them has to change so the file is consistent.

The edge cases are the ones the current semantics already define. A value whose `ToString()` ends in whitespace, or an empty substitution when the property is null, still gets its trailing whitespace trimmed. Leading whitespace, meaning indentation, is still preserved. Tabs, carriage returns and other Unicode whitespace at the end are still removed, because both forms use the same whitespace definition. After the edit, I should search the project for any other `TrimEnd(new char[0])` or `Trim(new char[0])` uses. Other files are supposedly unchanged, but they probably deserve a look for the same idiom.

A test should fix the output of a template that exercises each marker. It should include a marker alone on a line with trailing spaces and tabs, which must produce no output line. It should include a marker followed by content and trailing whitespace, which must keep the content with its end trimmed and its leading indentation intact. It should also cover an attribute substitution whose value is null or ends in whitespace. Comparing that output before and after the edit should show no difference.